On this form, the start-date box at the left of the top row is too narrow, so the date it shows can be cut off. Users should be able to read the whole date at a glance. The box needs to be wider. The label, amount field, Run button and status text that follow it should move along with it, so nothing overlaps and the spacing across the row stays the same.

Right now fromDate sits at x=52 with a width of 110, so its right edge is at 162. ultraLabel2 starts at 170, leaving an 8-pixel gap. After that come amount at 236, btnRun at 356 and status at 441, all on the same line. A width of 110 probably leaves too little room for a full date in the display format, and more so under a culture with longer date text. The tests run under en-US, so that is the culture to check the fit against.

I'll widen fromDate by 34 to 144, which puts its right edge at 196. Then I'll shift every control after it right by the same 34: the label to 204, amount to 270, btnRun to 390 and status to 475. Because every later control moves by the same amount, the existing gaps stay exactly as they are, and the row looks the same apart from the wider date field. I'm not changing any other sizes, tab order or vertical positions. Another option would be to anchor or auto-size the controls, but that would reshape the layout more than this fix needs. Shrinking the font or the date format would hide the problem instead of solving it.

One edge case still needs checking. The status label is 400 wide, so at its new position its right edge reaches 875. The form, or whatever panel holds this row, should be wide enough that the status text isn't clipped. Any check on this layout should confirm two things: the date renders fully in the widened box, and no control in the row overlaps the next one.